The workpiece result codes have become a tangle. Success is spelled one way, and failures during evaluation come under several near-identical names: compute error, error-stop, calculation failure, invalid math, computation error, fit calculation failed. Bevel, rotor, gear and worm evaluations each pick a different one for the same kind of fault, such as a missing evaluation_main_range. Callers cannot reliably tell "evaluation went wrong" from anything else. The evaluation kernels should report success with one clear code and evaluation failures with one shared code, so results are consistent and easy to check across all workpiece types.

In the bevel evaluation class I'm working in, almost every method ends with `return WorkpieceResult.OK`. That includes reading the fitting option, the basic evaluation, the grid and form-deviation calculations, `DoSortPoints`, `SetMeshIndices`, and the early exit when none of the fH, C or w feature nodes exist. The one failure path here is the missing evaluation_main_range branch. It passes `WorkpieceResult.ComputeError` to `DOMDatastore.SetErrorInfo` together with its GUID.

The same situation is reported differently elsewhere. The rotor classes use `ErrorStop` for a missing or invalid main range. Another bevel class uses `CALCULATION_FAILURE` and `INVALID_MATH`. The gear nominals use `COMPUTATION_ERROR`, and the worm class uses `FitCalculationFailed`. These all mean "the evaluation could not produce a valid result", but a caller has to know every spelling to react to them. The success value `OK` also reads too much like a general status and not like "no error". The need is a vocabulary problem in `WorkpieceResult`, not a logic bug in any one evaluator.

So I'm collapsing the success value to `NoError` and those overlapping failure values to a single `EvaluationError`. The invalid-nominal case gets a consistently cased `InvalidNominalParameter`. One option would be to keep the old members as aliases sharing the same values. That would leave the ambiguity in place, and new code would keep picking whichever name it found first. Renaming at every use site is more churn, but the compiler then forces each use to be looked at. I'm deliberately leaving `VALUE_OUT_OF_RANGE` alone, since it describes a distinct input condition rather than a failed computation. In this file the work is mechanical: each `OK` becomes `NoError`, and the main-range `ComputeError` becomes `EvaluationError`. The GUIDs, messages and control flow stay as they are.

The risky spot is in the other bevel class. It currently returns early unless the error is `CALCULATION_FAILURE`. After the merge, that test compares against `EvaluationError`, so any error that was formerly `INVALID_MATH` or one of the other merged codes would also be let through there. I need to check which codes that error_info can actually carry and confirm that is acceptable. I also need to look at `IsNotOK()` and any similar helpers so they treat `NoError` as success. If result codes are ever written out numerically, for example into the results XML, logs or a host interface, the underlying values probably need to stay stable, or consumers need updating.

Beyond the files touched here, every switch, comparison and mapping of `WorkpieceResult` in the kernel and its callers has to move to the new names. That includes any code that turns result codes into user-facing text, and places that compare with `!=` against the success value, as the worm tooth-index check does. Unused `using` directives I come across while editing, like the Base and Print imports in the gear nominals, can go as well.

Tests should pin down a few things. A normal bevel evaluation returns `NoError` from the fitting-option read, the basic evaluation and the grid and form-deviation steps. A task without evaluation_main_range yields `EvaluationError` and records the expected GUID on the results node. `IsNotOK()` is false for `NoError` and true for `EvaluationError`. The rotor main-range failures now surface as `EvaluationError` too. Finally, there should be a test around the bevel error_info branch, so the broadened "continue on evaluation error" behaviour is intentional and fixed.